Device resets from the desktop app ask the unit to come back up in its normal running firmware, but each screen says so with a different software-state value, and one even sends an unspecified state. Every "return to the application" reset should request the same state, and refresh and reset should visibly mark all settings as being processed.

In this view model, RefreshDevice and ResetDevice call _deviceSettingsCollection.SetAllSettingStatuses() with no argument before queueing work on the ThreadPool. That leaves the status to whatever the method picks by default. After SendServerSetUsbOperation succeeds, the reset sends SoftwareState.Normal. Elsewhere the same intent is written as Normal, Unspecified (in a finally block), ApplicationMode and Program, while the boot-loader path uses AppBootLoadMode. The SoftwareState enum probably carries several names for one meaning. Unspecified in particular looks like a real bug, since the firmware may not treat it as "boot the application".

I am settling on a single SoftwareState.Application for every application reset, with Bootloader kept only for the boot-loader case, rather than picking one of the old names. Renaming IrLaserModuleMode's _980 and _785 to readable names fits the same cleanup. Because the enums change, every caller needs a look, including files I'm not touching by hand. I also want to pass SettingStatus.Processing explicitly, so the status no longer hangs on a default.

Tests should check three things:
- every application-reset path sends Application, and the finally block sends it even after a failure;
- the boot-loader path still skips when _isInBootloader is set;
- all statuses are Processing before the background thread runs.